On the visiting-doctor request details page, tapping retry after a failed refresh does not reload the request. The page stays stuck on the error or loading state. Retry should fetch the request again, show it, and clear both the error and loading indicators.

At present `Referesh` sets `IsBusy`, calls `vdrepository.GetVDRequestDetails(VDInfo.id)` and, on success, clears `IsBusy`, replaces `VDInfo` and calls `UpdateDisplay`. On failure it calls `HandleFilure(ex, 2)`, which probably sets `Error` and `ShowRetry`. Two things go wrong. The success path never sets `Success`, so an earlier error flag is probably never reversed. Also, this view model does not override `RetryRequest`, so the retry tap probably only runs the base handling and nothing reloads.

I'll set `Success = true` in the success callback. I'll also override `RetryRequest` to call the base first, so whatever reset it does still happens, and then call `Referesh`. The request code is passed through but does not branch here. It would be worth checking whether the base already tries to re-run something, so the request is not issued twice.

A test should make the reload fail, restore the data, tap retry, and then assert that `Success` is true and that no error or loading text is shown.